Two tests in the Tests namespace set up the same scenario line for line. They need user 7 (ANA) with level 3 on "TELROLOR", today's shift of PDV register 2 open, and a 150.00 money entry tied to that shift. One of these tests also marks the shift as closed today. The other, MainWindowPrintsAnOpenShiftUpToTheServersDate, leaves it open.

Because the setup is copied, any change to the fixture has to be made twice, and the two copies can quietly drift apart. The setup should be written once, so each test shows only what makes it different, and both tests should keep behaving exactly as they do now.

Right now both tests open a Screen and then run the same setup. They get a context from Database(s) and call Registers(). They insert user 7 'ANA' into dusr with a scrambled password "ABC123". They add 'TELROLOR' rows to BABUOBJ and RGOBJ at level 3, and to GOBJS with gobjmodo 0. They open register 2 for today with Open(db, 1, 7, 2, ref caixaPDV, DateTime.Today) and record a 150m "DN" entry with Entry(101, 10, ...). Finally they point every calan row at the new shift number with UPDATE calan SET calnrCH. After that the two tests split. The first sets gpLdtFecha to today, so the shift looks closed, and then launches. The second launches straight away, and the shift stays open.

The duplication is the only problem, and both tests are in the same class. The simplest fix is a private static helper in this class that takes the Screen and returns the IGxContext. The tests still need db afterwards, because they pass Scrambled(db, "ABC123") to Launch. The caixaPDV local is only used inside the setup, in the calan update, so it can stay inside the helper and does not need to be returned.

I also considered moving the closing-date update into the helper behind a parameter. I won't. That update is exactly what separates the two tests, and it should stay visible in the test body rather than be hidden behind a bool argument. The helper stops after the calan update. Each test keeps its own Launch call and its own assertions.

I'll call the helper ShiftWithAnEntry and put it between the two tests. A short comment above it will say what state it leaves behind: user 7 with level 3 on TELROLOR, today's shift of PDV register 2 open, and a 150.00 money entry. It must not be marked [Fact]. It should be static, like the other helpers it calls appear to be; I still need to confirm that Database, Registers, Open and Entry can be called from a static context. The order of the calls has to stay the same. Open fills caixaPDV, and the calan update depends on that value, so the update must come after Open and after Entry has written the calan row.

I need to check one edge case: any other test in the file that builds a similar but slightly different fixture, for example another user or register. Those tests should not be moved onto this helper unless they match it exactly. A different shift state would change what they are testing.

This is purely a refactor, so no new test is needed. The check is that both existing tests still pass unchanged. The first should still see the closed-shift behaviour through its gpLdtFecha update. The second should still print the open shift up to the server's date. The database state each test starts from must be identical to what the inline setup produced.